Automatic DRIVE-CLiQ hub creation produces the wrong kind of hub. It looks up its order number under the XHeatsink type and builds an XHeatsink hub, which the device mapping does not support. The resulting endpoints are also marked Passive. The creator should produce DMC20 hubs with the DMC20 order number, and their endpoints should be Complete.

Right now HubCreatorBase asks `_ceDbAdapter.GetDriveCliqHubData` for the XHeatsink entry. If that entry has an order number, it yields a `DriveCliqHub` of type XHeatsink. When the hub later becomes an endpoint, `hub.Type.ToEndpointDevice()` is called, and that switch only knows CslHubCs and CslHubSlim12, so XHeatsink falls through to the NotSupportedException. The hub type is simply wrong. What we actually place is a DMC20, so both the lookup key and the constructed type have to be DMC20. The extension mapping also has to change so that DMC20 and DME20 map to their endpoint devices. I prefer this over adding an XHeatsink arm to the switch, which would keep the wrong hub type in place.

The endpoint built from the hub is currently created with `EndpointState.Passive`. It should be `EndpointState.Complete`, which probably affects how the completers and later arrangement treat it. I still need to check that nothing downstream expects hub endpoints to start out passive. Tests should cover four things. The creator queries DMC20 data. It yields a DMC20 hub carrying that order number. It yields nothing when the order number is empty. The converted endpoint has device DMC20 and state Complete.